Each engine test class (loot, treasure and reward, battle specials, and others) carries its own copy of the same helpers. Each has a temp data folder deleted in Dispose, the Profile/Setting/Deliver/NoErrors helpers, a "start from a saved profile" routine and a wait for the save thread's file. The copies have already drifted, for example in step times and in how Setting casts. Deleting the folder in Dispose can also race a save thread that the last frames started. The wanted outcome is one shared source of these test helpers, so every class behaves the same, and temp folders that are cleaned up only after all saving is finished.

Today LootTests implements IDisposable directly. It builds its own folder under the temp path with a "loot-tests-" prefix and a fresh Guid. Its Dispose resets the engine and then deletes that folder, swallowing IOException. It defines Profile, Deliver and NoErrors as static helpers, plus a SaveFile property. Its Saved method polls the save file every 20 ms for up to 250 tries, waits until the length is non-zero and unchanged, then loads the profile. Start creates the folder, resets the engine, builds Ann's profile, applies mission 100, the cubes and the exit time, saves, sets up the scene and steps 2 seconds. TreasureAndRewardTests and BattleSpecialTests hold near-identical copies. BattleSpecialTests steps 3 seconds, and the two classes differ on whether Setting casts to double.

The real problem is twofold. First there is duplication that drifts. Second, the per-test Directory.Delete in Dispose can run while SaveDataManager's own thread is still writing a file that the final frames triggered. I move everything into an abstract GameTestBase that each class extends with a prefix. The base keeps Dispose as only Engine.Reset. Per-test folders go under one run-wide folder, and that folder is deleted on ProcessExit, after any stray save threads have finished. I prefer this to joining the save thread in Dispose, because the save runs on SaveDataManager's own thread and the base would have to reach into it.

The common start becomes ResumeSaved(change, wait). It takes the profile edits as a lambda and the step time as a parameter, so LootTests passes 2f and BattleSpecialTests passes 3f. That keeps each class's timing instead of forcing one value. LootTests' Start then becomes a one-line call that sets mission 100, the cubes and the exit time and invokes the optional extra action. SaveFile turns into a method with a default name of "savedGames", so the call sites become SaveFile(). Saved moves into the base. There it waits with the same polling and the failure text "the game was not saved", then reloads. It still replaces the running profile, so it must be called last. With the polling gone from LootTests, System.Threading is no longer needed there.

Among the edge cases, the folder is now made lazily by UseDataFolder, so ResumeSaved must call it before it builds the profile. The ProcessExit delete still swallows IOException, in case a file is held open. Setting is given the double cast, so any class that relied on the uncast version needs a check.

The other engine test classes (treasure, battle special and the ones not covered here) switch to the base in the same way. The tests themselves don't change. The J35 unlock test must still see the save file deleted, then rewritten by upLevel, and then read back with the item at level 1. Passing unchanged is the check that the shared start and wait behave as the old copies did.